The wind capacity guard spells out its sizes as raw literals: 64 for the game's native wind affector slots and 4096 for the initial affector storage. The same 64 also appears in the protection setup, the native capacity check and the WindLimit configuration bound. If one copy drifts from the others, the fixed candidate, distance and selection arrays can disagree with the limit check, and an overrun or a silent mismatch follows. I want each of these numbers to come from a single named source, with behaviour left exactly as it is today.

Today WindCapacityGuard sets its limit to settings.WindLimit when WindNearest is on, and to 64 otherwise. It throws ArgumentOutOfRangeException when the limit is below 1 or above 64. Its Scope and CameraEntry types each allocate fixed 64-element arrays: _selected, _valid, Candidates, Selected and Distances. The guard also presizes its snapshot array, its entry array and two dictionaries to 4096. None of these ties to the others except through the reader's memory. The comment already says a larger limit would overrun the arrays, so the range check and the array sizes are one invariant written in separate places.

The project already has a policy type, SheddingPolicy, that other code uses for its tunables. I mean to name the native capacity SheddingPolicy.WindCapacity and the initial storage SheddingPolicy.InitialAffectorCapacity, then use those names everywhere the literals appear now. I could instead declare a private const inside the guard. That would leave WindCapacityProtection, which compares WindVolumeCamera.MAX_AFFECTOR_COUNT against 64 and gates the trim on WindLimit < 64, and SheddingConfiguration, whose WindLimit Int bound is 64, each holding their own copy. The point is that the config upper bound, the constructor check, the native count check and the array lengths cannot disagree. That only holds if all of them read one shared value.

The values must not change. WindCapacity stays 64 and the initial capacity stays 4096. The range check keeps its exact form, below 1 or above the capacity. The entry and snapshot arrays presumably grow past the initial size elsewhere in the guard, so 4096 is only a starting size. I should confirm that any growth code that mentions 4096, or doubles from it, reads consistently with the new name.

The same cleanup pattern applies beyond this file. The IRF frustum plane count of 6 becomes IrfSkipPolicy.PlaneCount. The debris and decay delays in ExtraCuts move to ExtraPolicy, and RagdollLimit's upper bound of 12 moves to SheddingPolicy as well. I should check that every new constant's value matches the literal it replaces. The debris freeze range is a good example: the minimum must be 3 and the maximum 5, so the computed life is still 3 plus NextDouble times 2. The probe's point count of 50 becoming ProbePoint.Count also needs that enum member to equal 50, or the per-point arrays change size.

Tests should pin the invariant, not the literal. SheddingPolicy.WindCapacity should equal 64, matching the checked native MAX_AFFECTOR_COUNT. The guard constructor should accept limits of 1 and WindCapacity, and throw for 0 and WindCapacity + 1. Without WindNearest the limit should be exactly WindCapacity. The configured WindLimit upper bound should equal WindCapacity, so no accepted setting can reach the constructor's throw.